The inventory test does not play the act of equipping a helmet. It sidesteps it by calling swapHelmet directly, and its comment explains why: the crew window's slots overlap, so a drag onto the head slot cannot be played. The test should instead put a helmet in the inventory and drag it onto the head slot of the figure. It should then confirm that the crewman's armor and the status screen reflect the worn helmet, so the real equip path is covered.

At this point in the test, the helmet is generated from "inventory_armor_standardarmor_helmet" and put on by calling crewman.swapHelmet. The test opens and closes the crew window with "key C" around that call, but no drag happens. The comment says this is because the slots are placed from the size of the figure's art and overlap in the crew window. So armor equipping through the UI is asserted only after the fact, never exercised. I want to go through the inventory screen instead. I'll add the helmet with UI_Inventory.AddItemButCheckStack, then toggle the inventory with "key I" twice so it redraws with the item. I'll drag the item's button, looked up as "inventory_armor-head-standardarmor", to a point computed from the "characterStatus" element: the same x, and the y plus 90. The offset is meant to reach the head slot at the top of the figure's art.

I parse the y with CultureInfo.InvariantCulture so the coordinate does not break under a comma-decimal locale. The 90 offset is probably tied to the art layout and may need a look if that art changes. The existing assertions stay as they are: getCurrentArmor equals piece.armorValue, the "ARMOR:" text is on screen, and the status image is shown. The closing "key C" is no longer needed.